Tests cannot reach code paths that open a message box, because the box is modal and blocks the test until someone clicks it. We need tests to answer such boxes automatically and check what they said, so confirmation and error paths get covered.

When a handler like btnSaveCatchment_Click or ReadAndLoadPTWFromFile shows a message box, the test thread, which is also the UI thread, sits in the box's modal loop and never returns. A WinForms Timer still ticks inside that loop, because it is dispatched by the same thread's message pump. So I can start a Timer with a 50 ms interval, run the action, and on each tick look through Application.OpenForms for the boxes. The project's message box is probably a form whose type is named MessageBoxForm and that keeps its text in a private msgbox_text field; I still need to check that. Setting DialogResult on a modal form closes it, which avoids faking clicks on buttons whose names I would have to know.

I only pick boxes whose DialogResult is still None, so a box that has been answered but not yet closed is not recorded twice. I also copy the matches into a list before the loop, because closing a form changes OpenForms. Every box gets the same answer, which is enough for a Yes to a confirmation or an OK to an error. The helper returns the texts in order, so the tests can assert the exact messages. That covers the confirmation in FrmMonteCarloSimulation. It also covers the unreadable-file error in ReadAndLoadPTWFromFile, where the test should also check that the PTW records stay as they were.